When an element is saved to XML, its Location attribute is written in a form that can depend on the current culture. A model saved on a machine with comma decimals may then fail to load, or load wrongly, elsewhere. Location should always be written culture-independently. The check that compares a property's expression with its default should also use the default's text form.

Today the writer puts GetLocation().ToText() into the Location attribute, but only when the location is not LocationData.Origin. If ToText follows the current culture, decimal separators differ between machines, and the saved file stops being portable. I want FormatInvariant, so the attribute text is the same on every machine. A reader that parses Location should probably also be invariant; I still need to check that. The Origin condition stays as it is.

In the property lookup, flags come from firstRow.Flags, and the old value comes from property.GetDefaultValue(flags). That value is then compared to property.Expression with IsSameIgnoreCaseAlt, so it has to be a string. I switch to the row's CyU flags and to property.BU().GetDefaultString(flags). The names CyU and BU are unclear. I should confirm that they give the same flags and default text the old calls did, and were not just picked because the code compiles. A test should save a non-origin location under a comma-decimal culture, read it back under another culture, and confirm that an expression equal to its default still counts as unchanged.